The format adapters don't agree on the shared metadata record or on the resource-read contract. They use different named arguments and different tuple element names, so the project doesn't build cleanly against IDocumentFormatAdapter. Bring the CHM adapter, and its siblings, in line with one consistent shape.

Right now the CHM adapter builds DocumentMetadata with Publisher, PublishedAt, PageResources and Properties. Its ReadResourceAsync returns a nullable tuple named (Content, MimeType). CBR and CBZ match it, and the other adapters each use their own variant: (Body, ContentType), (Content, ContentType), lowercase parameter names, or Identifiers, Tags and ExtensionData. Named arguments must match the record's actual parameter names, so these mismatches probably fail to compile. The tuple names are only cosmetic for conversion, but they should still match the interface so callers read .Data and .MediaType consistently. I'm settling on Title, Authors, Languages, Identifier, Subjects, Description, PublishDate, Publishers and Extra, plus (Data, MediaType).

For CHM the values don't change. Identifier, Description, PublishDate and Extra stay null, the array fields stay empty, and ReadResourceAsync still returns null because decompression isn't implemented. I'll update CBR, CBZ, Markdown, HTML, MOBI and PDF the same way. I still need to check the record definition, the interface, and any callers that use the old tuple names. A test should pin the CHM metadata title and the empty collections, and confirm that ReadResourceAsync still yields null.